Two screens break on a return visit. Opening the ranking list a second time shows no rows. After a matching battle win, the menu never properly comes back to the battle select screen. Both should look the same as on a first, normal visit.

Two things in the UI library probably cause the blank ranking rows. The short SetText overload draws with the object's current m_Color rather than a fixed colour. Also, once a colour animation has run, its end colour keeps being reapplied every frame. When the ranking screen is left and opened again, the rows most likely inherit a faded colour and vanish. I'll make the short SetText draw white. I'll also set StopAnim from IsEndAnim so a finished animation no longer overwrites colours set later.

The matching-battle return is probably a missing state. MATCHING_BATTLE is a separate enum value that the menu likely doesn't treat as the battle select. After the win the menu likely stays covered by the tex_dot fade overlay. Rather than adding handling for a new state, I'll make MATCHING_BATTLE an alias of BATTLE_SELECT. Other uses of MATCHING_BATTLE still need a look, since it now equals BATTLE_SELECT.

The tests should pin down three things. After tapping the return button and opening the ranking again, the "アリス" row is drawn at (-1.40, 1.17). After the win, the ranking button sprite is on screen. No tex_dot sprite is left over.